Three helpers in the shared extension class give wrong results. Tab padding to a column count goes wrong when earlier tabs don't start on a tab stop, and it adds one tab too many when the text already ends on a tab stop, so columns misalign. The {mods#text} markup swallows everything between the first and last brace when a line has several markups. GrayScaled reads the wrong pixels for any sprite not at the bottom of its atlas, and the returned sprite doesn't show the gray pixels. All three should behave as documented.

The tab helper first measures the display width of the string, but it advances a tab using the character index i rather than the running width numTabs. Once an earlier tab advances the width by more than one column, i and the column differ, and the width is wrong. Using numTabs % tabSize fixes that. The padding count 1 + (num*tabSize - numTabs)/tabSize is also off. It gives the right answer when the width is not on a stop, for example 2 tabs for width 10, num 3, tabSize 8. But at width 8 it gives 3 tabs and lands at column 32, not 24, and an empty string gets 4 tabs. The count should be the target stop minus the stops already passed, which is num - numTabs/tabSize. The existing numTabs < num*tabSize guard keeps that at least one. I'll update the example in the comment to match.

In the markup regex, the greedy (.+) lets one match run from the first {mods# to the last } on the line. So "{b#A} and {i#B}" becomes one bold span whose text still holds the raw second markup. A lazy .+? would stop too early when the text contains a brace pair. Instead I'll let the body be runs of non-brace, non-newline characters or single-level {...} groups. The match then ends at the first unpaired closing brace, and its text never crosses a line. Deeper nesting won't match as one unit. Whether ApplyReachText2 expects nested markup inside the text still needs a look.

GrayScaled computes pbase from y*tex.width plus rect.x and ignores rect.y. That is only right for sprites on the atlas's bottom rows. Adding rect.y to the row fixes it. The rows are assumed to index the full texture's pixel array. The new texture also gets SetPixels32 but no Apply, so the GPU copy never receives the gray data. I'll call Apply before Sprite.Create and update the doc comment and the inline comment.

Tests should check padding for width 0, for widths exactly on a stop, and for strings with an embedded tab. They should check that two markups on one line are each replaced separately and that text with one brace pair stays in a single span. For a sprite with nonzero rect.y, they should check that the gray output matches that region of the atlas.